When the QuikForms data folder configured in settings contains a space (for example under "My Documents"), the hand-over of a client .qkf file should still reach QuikForms as one intact data-folder argument. A split path breaks the hand-over for users whose profile folders contain spaces.

The existing hand-over tests use whatever data folder Register() sets up, which probably has no space in it. So nothing checks how the path behaves once it holds a space. The risk is that the hand-over pulls DataPath from the registry-backed values.xml and builds an argument string without quoting, so "My Documents" splits into two tokens. I'd rather pin the behaviour with a test than assume the production code is fine. Whether it needs a fix I still have to confirm by running the test.

The test overwrites the DataPath entry in values.xml under the LocalMachine smartoffice/smartlinkforquikforms key, using a folder under _dir named "My Documents\QuikForms". It then writes a dummy client.qkf and asserts that HandOver returns exactly dataPath + "\SmartOffice.qkf", a tab, "1" and a newline. That pins the whole path as one argument with the trailing field intact.